When a level's chests pay out after the coins picked up along the path have already reached the coin counter, the counter on screen ends up showing more coins than the player owns. Coins from a chest should be counted once, so the counter settles on the same total that is saved as numCoins.

When a FlyCoins number arrives, it adds fValue to MainData.iCoinsNum and writes that value into the saved numCoins. Before that write, it sets MainData.iCoinsNumShow to the whole of iCoinsNum and tweens the counter text from the old shown value up to that total. The shown value and the real total probably move on separate tracks: path coins likely add to iCoinsNum at once and only count up on iCoinsNumShow later. If so, a chest arrival that copies iCoinsNum into iCoinsNumShow absorbs the path coins early, and those coins are then added to the display a second time. I will make the arrival add only its own fValue to iCoinsNumShow and tween to that value. Each flight then moves the display by exactly its own amount, whatever order the flights arrive in. The saved total stays on iCoinsNum as before.

For the test, I will reuse the existing 390-of-400 level scenario, keeping its save directory in a variable so its map_init.json can be read back later. After the level fills, I will let 150 frames run so the chest coins fly in. Then I will call SaveDatabq_sd and assert that the coin_num text equals sGlbData[0].numCoins in the saved file. That pins the display to the persisted total.